Several company and voucher settings have no place in the configuration structures today. These include POS options such as barcode scanning, quantity and job-field handling, and picking pending references. They also cover repeating an additional field on the next row, settling against the party account, where QC rework and accepted material go, and a QC remark. Code that reads or acts on these settings cannot carry them. Each setting should be held with the rest of its group.

The configuration structures group settings by area: POS data, additional-field config, settlement enabling and voucher QC. The group that ends with the salesman-commission flag belongs here too. None of them has members for the newer settings. The QC group already routes rejected material with an action, a material centre and a series, but it has no such trio for rework or for accepted material, and no switch for a QC remark. The POS group has the date and material-centre field types but nothing for the job-id field, the quantity field type, or the barcode and scan options. I am adding plain fields to the existing structures rather than building new structures or passing values separately. That keeps each setting beside its siblings, so a loader that fills one structure per group can fill them too. Mirroring the rejected-material trio for rework and accepted material also keeps QC routing uniform.

These are value-type structures, so a new field starts at False or zero, which reads as "off" or "none". Code that never sets them should behave as it does now. I still need to check whether anything copies these structures by position or serializes them by layout, since the new fields shift the member order. I also need to check where each group is populated, probably in the new configuration loaders, so the fields are actually read from storage. A test should confirm that a fresh structure has every new field at its default, and that loading a saved value for one of the new settings ends up in the right member.